Choosing a grounding specification for a pole brand in the specification editor and applying it does not reliably reach column 21 of that brand's ticked poles in the main editor. When a pole's cell there is still empty, applying the choice can fail. Every ticked, visible pole of the brand should get the chosen entry.

In Редактор_спецификация, applying the choice walks the main grid g. For each row that is visible, ticked in column 1 and whose column 10 matches the brand m, it reads column 21 with CStr. If the text does not already contain the chosen entry ent, it stores ent alone when the cell is "" or "0", and otherwise appends "^" and ent. My guess is that a never-filled column 21 cell holds DBNull rather than a string, since the grid is probably bound to a dataset table. CStr on DBNull throws, so applying the choice breaks on the first such pole. Reading the value with & "" gives "" for DBNull and keeps the existing "" and "0" branch. I prefer this to adding a separate IsDBNull check, because it is the smallest change and leaves the duplicate check and the "^" joining as they are.

For the test, I give П10-1 a two-part specification in the Опора table. I put П10-1 and ЗУ-1 in the specification grid and click Button1. Then I check that column 21 of the first three poles in the main editor ends with the ЗУ-1 entry after splitting on "^".